The dictionary accessor that reads an integer entry with a fallback value is named CloneConnection, and its string counterpart is ConnectPath. Neither name says what it does, so anyone reading code that pulls entries such as Predictor-style parameters or widths has to look up the method to understand it. Callers should read clearly and act exactly as before.

In SelectClient the four stream parameters, prediction, colors, colorComponents and columns, are read through managerInstance.CloneConnection with defaults of 0, 8, 1 and 1. The call returns the integer stored under a key, or the default when the key is absent. That behaviour is fine. The name is the problem: it suggests cloning or networking. The same method appears in function, spatial, page label, forms and image code, next to ConnectPath for strings and FindAssistant on arrays. I am renaming the methods to GetIntegerOrDefault and GetStringOrDefault, and the array method to ToIntegerArray, instead of adding wrappers. Wrappers would keep the misleading names around.

Because the methods are renamed, every caller in the project has to move in the same step, or the build breaks. The arguments and defaults stay exactly as they are, so the row-size check and kUTFEffect computation do not change. A test should pin down that missing keys still yield the given defaults, for example 8 for colors and 1 for columns. It should also check that present keys return their stored integers.